When the app can't create its "Data" folder next to the executable before the CSV save dialog, the save command crashes with an unhandled exception. This happens, for example, when the program folder is read-only. The user should see an error message and still be able to pick a location and save the data.

Right now the save handler builds a SaveFileDialog, sets InitialDirectory to the base directory plus "Data", and calls System.IO.Directory.CreateDirectory on it with nothing around it. If that call throws, the exception escapes the handler before ShowDialog runs. Lack of permissions or a bad path are probably the usual causes. The user loses the chance to save anywhere, even though creating the folder is only a convenience. I'll wrap the CreateDirectory call in a try/catch on Exception and show a MessageBox that starts with "При сохранении данных произошла ошибка: " followed by ex.Message. Then I let execution go on to ShowDialog.

I'm not aborting the save on failure. The dialog can still open even if the folder doesn't exist, so the user can pick another folder. The other forms' CSV load and save paths get the same treatment. They use an Exists check first and pass TopWindow() as the owner; here there's no Exists check and no owner window. A test should force directory creation to fail and confirm that the message appears and that the dialog still opens afterward.